The character scroller can be refreshed again after it is built, for example when a unit unlocks, and nothing checks that a second refresh leaves each portrait with exactly one ticket badge or "?" help mark. Duplicated markers would clutter the selection screen, so this needs test coverage.

The existing UI test already checks the scroller's content once it is built. Portrait "2" shows an AlienTicket(Clone) under its Image with the text "x1", portrait "1" has a "?" child, and portrait "0" has no ticket. But an unlock also calls CharacterScrollerHandler.UpdateLocked again (CharInfoHandler does this, as the comment I am adding says). If UpdateLocked instantiates the ticket or the help mark without first clearing or reusing the old one, markers pile up, and a single refresh in the test would never show it. Find only returns the first match, so the current assertions cannot catch it either.

I extend the same test rather than writing a new one, because the scene state is already set up there. I get the handler from content.parent.parent, call UpdateLocked, step one Frame so any destroys go through, and then assert that portrait 2's Image holds exactly one child named AlienTicket(Clone) and that portrait 1 holds exactly one "?". Counting matches with Assert.Single over the Transform children is what actually pins down the duplication case.